The purchase-order and other transaction pages are cluttered with explicit casts that do nothing, such as casting the supplier's price list id or the computed discount ratio to types they convert to anyway. Remove this noise so the conversions that really matter stand out, with behaviour unchanged.

In the supplier-change handler, when `supplierDTO.PriceListId` is not null, `Header.PriceGroupId` gets `(int?)supplierDTO.PriceListId`; otherwise it is set to null, and then `SetChosenPriceList` runs. In the discount calculation, `DiscountPercentageFromAmount` gets `(double?)ratio`, where `ratio` comes from `DevideByZeroCheck(discountAmount, discountedAmount) * 100`. I think both casts only restate an implicit conversion. I drop them and let the compiler confirm it. If either conversion were narrowing or crossed incompatible types, such as decimal to double, removing the cast would not compile. So a clean build shows the values do not change.

I keep the null branch as it is. The same cleanup belongs in the sibling GRN and transaction pages. There, I keep the `(short)` narrowing on the price list id, because its comment says values outside the short range wrap. Tests should pin that a supplier with a price list id still sets `PriceGroupId` to that value, that a null id clears it, and that a zero discount base still yields a null percentage.